The web test suite still exercises the chunked PDF download helper, which is being retired along with the other download and serialization paths. The suite should stop depending on it so it keeps building and only covers code that remains.

The current test writes a 250-byte PDF into the download folder and a copy one level above it. It then asks `FenraTo.Web.Helper.DownloadEngine.DownloadReportPDF` for chunks. It expects 100 bytes from offset 0, a trimmed 50 bytes from offset 200, and null for a name starting with "../". It is the only thing in this file that touches `DownloadEngine`. The helper is probably going away, in step with the other suites dropping their Compressor, serializer, echo and Form10DB data-file tests. Once it is gone, this test will no longer compile.

I am deleting the test outright. Rewriting it against some other entry point would invent coverage for behaviour that no longer has an owner here. The neighbouring tests, from the "(Trade Date)" check through the annexure test that follows, stay as they are.

Two things still need a look. I should check whether any other caller of `DownloadEngine` or `getDownloadPath` in this project breaks. I also want to know whether the rule that keeps names inside the download folder is covered wherever downloads are now served.